When the log table is first created by the text-only init path, a later WriteLine that passes elements fails. The row is not logged and only an error is reported. Logging with elements should work no matter which call first created the table.

Right now the layout of `data` depends on which call creates it first. The init path builds a DataTable with only the "LogData" column. `WriteLine(string text, Element[] elements)` adds both "LogData" and "ElementArray", but only when `data` is null. If init runs first, `data.Rows.Add(text, elements)` gets two values for a one-column table and throws. The catch then hands the exception to `DebugUtilities.WriteLine`, so the entry is lost. The comments in both places describe this as expected behaviour.

I could make init always create both columns. That would leave any other text-only creation path exposed, though. Instead, just before adding the row, I'll check `data.Columns.Contains("ElementArray")` and add the column typed as `Element[]` if it is missing. That covers every table that has "LogData" but not the array column. Existing text-only rows probably just get an empty array value. Both comments need rewording to match. A test should call init and then the element overload, and check that the row is stored with both values.